Importing LandXML points with height type fhOffset gives the wrong elevation. The elevation should be the offset added to the profile's elevation at the station. It is currently the raw offset. Stations before the profile's start also need a sensible elevation, just as stations past its end already do.

In the fhOffset branch the code computes profileZ from the profile. If the station is at or past EndingStation it takes the elevation at EndingStation, and otherwise it takes ElevationAt(sta). The result is then never used, because elevation is assigned from e.Param2 alone. Every offset point therefore lands at its raw offset height instead of relative to the profile. Adding profileZ to Param2 fixes that. When the height type is not fhOffset or profileId is null, profileZ stays 0, so those points keep their current elevation.

The remaining case is a station before StartingStation. That case falls into the ElevationAt(sta) path, which probably fails or returns nothing meaningful outside the profile's range. I'll clamp it to the start the same way the end is clamped, and update the comment to say the nearer end is used. A test should cover one station before the profile start, one inside it and one past its end, and check that each elevation equals Param2 plus the matching profile elevation.